The line-colour test answers Mono's colour dialog in its own way. It pokes a plain Panel's BackColor and clicks OK on any Form. Another test already answers the same dialog differently through a private helper. The tests should share one reliable way to pick a colour.

Right now the line test registers MapHost.Answer<Form> for any form. It then clicks ElementToolBarDef.LineToolStripItem, and when the dialog opens the answer finds the one control whose exact type is Panel, sets its BackColor to Lime, and clicks the "OK" button. That depends on how Mono lays out the dialog internally: a single plain Panel holding the colour. It also answers whatever form appears first. The toolbar colour tests take another route. Their private PickColour matches a form named "DialogForm", reads its non-public "owner" field to reach the ColorDialog, sets Color, and clicks OK inside a using scope, so the answer is also disposed afterwards. The line test's Answer<Form> has no using around it, so it is probably never disposed.

I'll move that helper onto MapHost as a public static method that takes a general ToolStripItem instead of a ColorToolStripButton, so both callers can use it. The toolbar test then calls MapHost.PickColour, and the line test shrinks to a single call with Lime. The test should still check that lines drawn afterwards carry the picked colour.